The settings and menu code wires up event handlers with explicit delegate constructions and casts, such as `new Action<int>(...)`. This is noisy and harder to read. The subscriptions should use plain method-group syntax. Behaviour must stay exactly the same, including unsubscribing in the finalizer.

In SettingsButton, initialisation subscribes OnButtonClicked and OnButtonHovered to buttonUI's OnButtonClickEvent and OnButtonHoverChangedEvent. It wraps each handler in an explicit `new Action<int>` or `new Action<bool>`. The finalizer removes them the same way. The compiler converts a method group to the event's delegate type anyway, so the wrappers add nothing but clutter.

I'll switch to `+= this.OnButtonClicked` and the same form for the other handlers. Removal still works because delegate equality compares target and method, and that holds whether or not the delegate was built explicitly. I'll make the same cleanup in the other settings and menu classes, in places like Menu, Rebinder and SwapMoveStickSetting. Where nothing else uses System, the `using System;` goes too. In Rebinder, the `new Predicate<...>` assignments to isElementAllowedCallback still need System and stay as they are. No behaviour changes, so a quick check is enough: click and hover still fire once per event after initialisation.